Assigning null to the navigation properties for the workflow process and the "set true"/"set false" business-object properties currently wipes the matching foreign-key GUIDs (GuidWorkFlow, GuidPropertySetTrue, GuidPropertySetFalse). Dropping or not loading the related object should leave the stored key untouched, so that the reference is not lost when the entity is saved.

Right now each of these setters stores the navigation object and then syncs the key: a non-null value copies its GUID (value.GuidProcess for __GuidWorkFlow, value.GuidBizObjProperty for the two property keys), and null sets the key to null. Because of that null branch, any code path that assigns null (probably a partial load, a detach, or clearing a cached object) also clears the persisted foreign key. The key then gets written back as empty even though nobody meant to remove the relationship.

I'll drop the else branch in all three setters, so null only clears the navigation field and the key keeps its last value. The non-null path stays the same. I'm not putting a guard at the callers, because the setter is the one spot every path goes through. The comments that promise null clears the key have to be reworded. Code that relied on null clearing the key will now have to set the Guid property directly, and I still need to check for such callers. A test should assign an object, then assign null, and assert that the GUID still holds the object's value. It should also check that assigning a new object overwrites the key.